The game's language setting can be AutoDetect or a fixed language, but nothing turns that setting into what the rest of the game needs: a short language code for choosing the translation file in StreamingAssets, and the language name that I2 Localization expects. AutoDetect should follow the system language when the game supports it and otherwise fall back to English. Separately, callers that just want the usual UI block should be able to ask for it without passing a duration.

The extension class that already holds the publisher lists is where `GameLanguage` helpers belong. I need two mappings: one to the short code used as the translation file name (fr, de, es, nl, it, pt, and en by default), and one to the I2 Localization language name. Portuguese maps to "Portuguese (Brazil)" and the fallback to "English (United States)". Both mappings have to resolve AutoDetect first. I'll do that in one private step rather than copy it into each switch. That step compares `Application.systemLanguage.ToString()` against the names of the entries in `ListLanguages`. This only works while the enum member names match Unity's `SystemLanguage` names, which they do for the seven real languages. If nothing matches, it returns English. I assume `ListLanguages` excludes AutoDetect, but that needs a look. The `default` arms in both switches also cover English, so the mappings stay total.

On the UI side, `SetBlockedUITickCount` gets a default of 1 second. Existing callers are unchanged. The method only ever extends the block, so the default cannot shorten a longer one already running.

Tests should pin down each explicit language's code and name. They should also check that AutoDetect gives the system language when it is supported and English when it is not. Where translation files are loaded and I2 is set up, both probably need to switch to these helpers, and that still needs a check.